On the Dalneria calorie form, typing into most activity boxes does nothing until something else happens. The Idou total only changes when the weight is edited, and the Sports total reacts to only four of its boxes. Values typed elsewhere are picked up at the next trigger. The same goes for the Kaji boxes. Several buttons also do nothing when clicked: the clear button for activities, the result button, Help, the home-site link and the diet link. Each total should update as soon as any of its boxes changes, and every button should run its action.

Each activity group has a handler that rebuilds its total from every box in the group, not just the box that changed. txtIdou_TextChanged fills an array of all 18 Idou boxes and sums them, but its only Handles clause is txtWeight.TextChanged. The summary admits this: a weight change rebuilds the total, and nothing else does. txtSports_TextChanged builds its total from 17 boxes but listens only to txtSports12, 13, 14, 17 and txtWeight. Its comment says values in the other Sports boxes are counted at the next trigger. So the calculation is right and the wiring is incomplete. A user who types into txtIdou03 or txtSports05 sees a stale total until they touch the weight or one of the four wired Sports boxes.

The buttons have the same kind of fault. btnSyouhiCal_Click, btnKekka_Click, btnHelp_Click, btnHonSaito_Click and btnDaietto_Click are ordinary Private Subs with no Handles clause. Unless something attaches them at run time, a click reaches no code. I still need to check the designer partial and any Load code for AddHandler calls. If they exist there, adding Handles would make each click run twice. The same pattern appears in the other part of the form: btnSesyuCalClear, btnTojiru and txtKaji_TextChanged, which also listens only to txtWeight. That part needs the same repair, all 25 Kaji boxes plus weight, so the three groups behave alike.

One option is to loop over the box arrays in Load and call AddHandler for each box. That removes the long lists, but it splits the wiring from the handler and differs from how the rest of the form is written. Every TextChanged handler here already declares its events with Handles, including the partial Sports list. So I will extend those clauses to cover every box in each group and add Handles to each button handler. The handler bodies do not use sender. They always recompute from the full array, so it does not matter which box fired, and no body changes are needed. I will rewrite the two summaries to say that every box and the weight now trigger the rebuild.

The edge cases follow from the new wiring. txtWeight.TextChanged will drive three handlers, Idou, Sports and Kaji. Each one writes only its own total, so their order does not matter. btnSyouhiCal_Click clears every activity box, and now each cleared box fires its group's handler. A full clear therefore triggers many rebuilds, which is wasteful but harmless, because each rebuild reads the boxes as they stand. I still need to confirm that the handlers cope with empty or non-numeric text mid-clear and while the user is typing. Before this, Idou and Kaji values were only read when the weight changed, so that path has seen little use.

Separately, CalendarCell.InitializeEditingControl in the same effort stops calling the base text-box initialisation, which would put a text box where the date picker belongs. It sets up the picker's style and value directly. That fix does not touch this form's handlers.

A test should type a value into a box from each group that was unwired before, such as txtIdou01, txtSports01 and txtKaji25. The matching total should change at once, without touching the weight, and the other group totals should stay unchanged. Editing the weight should still update all three totals. Each of the five buttons here, plus btnSesyuCalClear and btnTojiru, should run its action exactly once per click. After btnSyouhiCal, every activity box should be empty and the three totals should read zero, while the weight and intake boxes keep their values.